The generated Unity blocks for AudioLowPassFilter, and the related AudioReverbFilter blocks, test a boolean against a local flag holding true instead of testing it directly. This is noise that makes the branch logic harder to read. Behaviour should stay exactly the same, but the checks should read plainly.

In `In()`, the code declares `trueTest = true`, computes `hasFilter` from the `as` cast of `AudioLowPassFilterIn.Value`, and then branches on `hasFilter == trueTest`. That comparison is just `hasFilter`, so the extra local adds nothing. I'll drop it and test `hasFilter` directly. The earlier branch that fires "Error" and returns is untouched. The success branch still writes `tagOut` before Exit fires. The null and wrong-type cases still route to Error through the cast. No logic changes.

The same pattern runs through the sibling AudioLowPassFilter blocks, so I'll change them all the same way. The AudioReverbFilter blocks use a local named `expected` and also have an `else if (hasFilter != expected)` branch. That one becomes `!hasFilter` rather than a bare else, which keeps their structure as it is.

Tests should pin the outcomes. A valid filter should give the tag and fire Exit. Null or wrong-typed input should fire Error.